The left rail's latest-build line shows the long "no build published" text when no manifest is available. That wording is too long for the rail's short status slot. When no build exists, the rail should show a brief "no build" label, in every language the launcher supports.

Today `NtpStatusText` shows `Loc["status.no_build_published"]` whenever `LatestManifest` is null. Otherwise it shows the `status.latest_build` prefix followed by the manifest version. This property feeds the compact left rail, so the longer sentence does not fit there. The fix is to point the null branch at a short key, `status.build_none`. The version branch and `NtpStatusColor` (IndianRed when there is no manifest, MediumSeaGreen otherwise) stay the same. I am not rewording the existing key because `status.no_build_published` may still be used elsewhere where the full sentence fits. I still need to check its other callers before deciding whether it remains in use.

The new key has to exist in every language file: en, tr, fr, de, es, pt-BR, pl and ru. The language test requires every file to have exactly the English keys with the same placeholders and no blank values. The new key takes no placeholders. I should update the doc comment to describe the short rail line. A test should check that with no manifest, the text equals the `status.build_none` value.